The stop button on the FBS tab has its own copy of the stop logic. The run-tab and archive stop buttons share a common setup instead. The FBS stop should behave exactly like the other stop buttons and stay in step with them, so that future fixes to stopping reach every tab.

Right now `BtnFbsStop` gets an inline click handler in the constructor. It returns early if `_busy` is false or `_runCts` is null, and logs an info message if `_runStopping` is already set. Otherwise it sets `_runStopping`, clears `_printPaused`, warns with `_busyWhat`, and cancels `_runCts`. `SetupStopButtons` wires the same kind of handler to "BtnStopRun" and "BtnArchStop" in a loop, and it begins with the same `_busy`/`_runCts` guard. Keeping two copies invites drift: a fix to one stop path could easily miss the FBS one.

I'll delete the inline FBS handler and add "BtnFbsStop" to the name array in `SetupStopButtons`. Then all three buttons share one delegate. I still need to confirm that the shared body also resets `_printPaused` and keeps the "already requested" message, and that the button is not left wired twice. A test should check that clicking the FBS stop cancels `_runCts` once, and that a second click while stopping does not cancel again.